Across the codebase there are explicit casts that do nothing, such as casting the result of a generic `getBuildingByType<ResearchLab>` back to `ResearchLab`. They clutter the code and trigger redundant-cast warnings. They should be dropped everywhere with no change in behaviour.

In the spell-house attack station, both the branch that unhooks from the research lab and the mana refill path call `getBuildingByType<ResearchLab>` and then cast the result to `ResearchLab`. The type parameter probably already makes the method return `ResearchLab`, so the cast is a no-op that only adds noise. Because the value is assigned straight to a `ResearchLab` local, removing the cast changes nothing. The following null check still works, and so does the `OnResearchFinish` unsubscribe. If the method actually returned a base type, the compiler would reject the assignment, so the build itself verifies the assumption.

The same cleanup belongs in other files too, such as redundant `(TID)`, `(float)`, `(int)`, `(object)`, `(Graphic)` and `(Image)` casts. There I need to be careful with numeric casts. For example, removing `(float)` from a divisor changes float division to int division unless the other operand is already float, so each of those needs checking. No new tests are needed beyond a successful build and the existing behaviour staying the same.